The local player's head display is missing information that other players' displays already show: the level text and the formatted health number. The host player should get the same head info and health readout as other players. Separately, at full health, monsters and bosses with large max HP can get a broken segmented health bar (an empty top bar or a wrong segment count). It should look near-full at any HP size.

Both `InitHeadInfo` and `_ShowHpNum` only take the player branch when `m_entityType` equals `EEntityType.otherPlayer`. That means the host player never gets `m_level_normal.text` set and never gets the player-style health number, where values from 100000 up are shown in units of 10000 with two decimals. I'll widen both checks to also accept `hostPlayer`. I'll leave the branch bodies as they are, because the host should look exactly like other players. I still need to check whether other code assumes the host skips these branches, for example whether the host's text widgets exist and `m_level` is set for the host.

The full-health nudge in `OnHpChangeImp` does `m_maxhp - 0.00001f`. For a float, that offset is absolute, so once max HP is in the hundreds or more, the subtraction probably rounds back to `m_maxhp`. The value stays exactly at max, and the segment math the comment describes no longer sees it as strictly inside the range. Scaling instead, with `m_maxhp * 0.99999f`, gives an offset that grows with the value, so it stays representable across HP sizes. A max of 300 becomes about 299.997, and I'll update the doc comment to match. The zero-HP path is unchanged. A max of 0 multiplies to 0 and then falls into the zero branch, whereas before it became -0.00001f and skipped that branch. Tests should cover two things: a large max HP at full health gives a nudged value strictly below max and the expected bar count, and a host player shows level text and the formatted health number.